When the domain is rebuilt, the wall lifetime goes into a local first and then gets copied into the `wallsLifetime` field. Every later read uses that copy. The result should be stored in the field directly, so the method has one value with one name and less clutter.

Right now the method computes `DomainSustain.CeilingLifetime(Duration, authority)` into a local `wallsLife` and copies it straight into the `wallsLifetime` field. It then passes `wallsLife` to `sustain.Arm(wallsLife - Duration)` and to `RuntimeVisuals.CreateDomain`. The field only copies the local, so I will assign the ceiling lifetime to `wallsLifetime` and read the field in both calls. Nothing happens between the assignment and the two calls that could change the field, so the arguments stay identical. The ordering also stays as it is: the old visual is destroyed, the sustain is armed with the part of the lifetime beyond the paid `Duration`, the shell is created, and then `scale` resets to 1.

This is a pure cleanup with no change in behaviour. A test should check that after the rebuild `wallsLifetime` equals the ceiling lifetime, that the sustain is armed with that value minus `Duration`, and that the new domain visual gets the same lifetime.